The parameter class for report department, division and location rows still depends on the external GalneRen1718 library for the SQL operation enum. It also imports a table-adapter namespace that it never uses. The project is dropping GalneRen1718, so this class should use the project's own copy of the operation enum. The Insert versus Update behaviour must stay exactly the same.

Today SetParameter takes a GalneRen1718.clsEnum.enmSQLOperation. It adds @lngPK from lngPKReportDeptDivLoc only when that value is Update, and sends every null column as 0. The file also imports the dstReportDeptDivLocTableAdapters namespace, which the class does not appear to use. The need is to cut the dependency on GalneRen1718. Callers across the data layer are moving to DORVAVO.clsEnum.enmSQLOperation at the same time. Once they do, this signature has to accept the same type, or those call sites will fail to compile.

I swap the parameter type and the Update comparison to the DORVAVO enum. I keep the names fully qualified, as the sibling parameter classes do, rather than relying only on a using directive. I also drop the adapter import. I need to confirm that DORVAVO.clsEnum defines Insert and Update with the same meaning. Every caller that passes the enum to this method still needs a look, to make sure none of them references GalneRen1718. A test should pin down that Update adds @lngPK with the row's key and Insert does not, and that null columns still become 0.